The foreign-currency total on the quotation screen still calls `Total_Moeda` with its result passed by `ref`. That no longer matches how the method hands back its value. The call has to fit the method's output-only contract so the form builds again and still shows "Total em <moeda>:" when the calculation succeeds.

This block only runs when `myOrcamento.Moeda_Ligada` is set and `Cotacao` is greater than zero. It passes `dTotal_Moeda`, set to 0.0M before the block, to `myOrcamento.Total_Moeda` by `ref`, together with `objConexao`. The returned exception and `Cabecalho.Orcamento.Moeda_Estrangeira` then decide whether the label gets the currency description. `Total_Moeda` only writes the value and never reads it, so its parameter is probably being made `out`. That change also shows up at the other `Total_Moeda` call sites for orders and AZ quotations, and at other calls such as `Carregar_Posicao`, `Carregar_Situacao` and `Aplicar`. After it, a `ref` caller no longer compiles.

The fix is to pass `dTotal_Moeda` with `out`. I keep the 0.0M initialiser. It is harmless, and it still gives the variable a defined value when the currency branch is skipped. Nothing else in this method needs to change. I should check that `Total_Moeda` assigns the out value on every path, including when it returns an error, since the caller only uses the total when `ex` is null. A test should show the label text and total with a valid currency and cotação, and the label and field hidden when the method returns an error or the currency is null.